In the path-drawing branch, the local holding the colour from element 3 is called `fill`, yet that colour only feeds the outline pen. Element 2 is the actual fill. The misleading name makes the code easy to misread and mis-edit, so it should say what it holds. Behaviour must not change.

In the branch that parses `current.Paths[node[1]]` into a geometry, `Ink(node[3])` goes into a local named `fill`. That local is used only to decide whether a pen exists and to give the one-unit, round-capped pen its brush. The real fill brush is `Ink(node[2])`, passed straight to `GeometryDrawing`. The comment already says element 3 colours the pen and element 2 fills the path, so the name contradicts both the comment and the usage. Anyone reading `fill == null ? null : new Pen(fill, …)` could easily swap the two elements. Renaming the local to `stroke` fixes this at the source. Rewriting the comment instead would leave the name itself still misleading.

This is a local rename only. Element 3 still decides whether the pen exists and supplies its brush, the pen settings stay the same, and the opacity still comes from element 4. No other code depends on the name. A regression test should check that a path node with a null element-3 colour draws with no pen, and that a non-null one produces a 1.0-thick pen with round caps, with the element-2 colour as the drawing's brush.